The generated data-model classes in this area, such as CDiskDetail with its collections and enumerators and their siblings for command logs, config info, train serials, video files and record plans, are full of casts that do nothing. They also keep a private field that only ever holds a value for one line. This clutters code that people read and maintain, and it is the kind of thing analyzers flag as redundant. I want these classes tidied so they read cleanly, with no change in behaviour when rows are loaded, collections are filled or items are enumerated.

When CDiskDetail loads from a row, it guards each numeric column against System.DBNull.Value with a conditional and passes the result to Convert.ToInt32. The fallback arm carries an explicit cast: (Int32)0 for Id and Group_index, and (Decimal)0 for Disk_space. The other arm is the row indexer, which returns object, so the whole conditional is object and the literal is boxed either way. Convert.ToInt32 turns a boxed int 0 or a boxed decimal 0 into the same 0. A plain 0 therefore gives the same result for all three fields. The non-null path is unchanged, and Disk_space is still converted from whatever the reader returns.

The collection methods that copy from arrObj cast each element to CDiskDetail. arrObj is probably already typed as a CDiskDetail array, so the cast does nothing. I'll drop it and let the compiler confirm the element type. If it turns out to be object[], the build fails at once rather than misbehaving at runtime. The config info, train serial and video file classes have the same pattern, plus a double cast through IList on objs.List. I'll simplify that to a single cast, since List on a CollectionBase-style class is probably already an IList.

CDiskDetailsEnumerator keeps a private _temp field of type IEnumerable. It stores the collection cast to IEnumerable and then immediately calls GetEnumerator on it. Nothing else should read _temp, but I need to check each enumerator class before removing the field. The enumerator can call GetEnumerator on the cast expression directly. The same shape appears in CCommandLogsEnumerator, CConfigInfosEnumerator, CTrainSerialsEnumerator, CVideoFilesInfosEnumerator and CRecordPlansEnumerator. I'll apply one consistent form everywhere rather than leaving some classes in the old style.

Because this is meant to be behaviour-neutral, tests should pin down what could quietly shift. A row with DBNull in Id, Group_index and Disk_space should still produce 0 for each field. A row with a decimal Disk_space should still convert to the same integer. Filling a collection from an array should keep the items in the same order. Enumerating a collection should yield the same items, in order, as before.